The garden code is hard to read because many locals carry generic names such as num, num2, list, array, component, obj, dateTime2, or single letters like a, l and m. In GardenGrid this covers the cell lookup by local coordinates, the random walkable cell picker, and the closest-cell search. The same pattern runs through the utility, view, layer and sprite classes. We want these names to say what they hold, such as a distance, a minimum, or a list of walkable cells, so the grid and sorting logic can be reviewed and maintained. Behaviour must stay exactly the same.

GardenGrid works, but its locals say nothing. In GetCell(float, float) the grid position comes back as gardenGridPosition. GetRandomWalkableCell gathers cells into a plain list, and if none are walkable it falls back to the cell at HalfWidth, HalfHeight. The closest-cell loop walks the target's decoration rectangle from startRow/startColumn up to, but not including, endRow/endColumn. It keeps a running Manhattan distance from the source cell in num, with the candidate in num2, starting from int.MaxValue. A reader has to rebuild all of that in their head. I'll rename num to minDistance, num2 to distance, list to walkableCellList, the loop cell to cell, and the position to position. In GetCell(int, int) the temporary index adds nothing, so I'll return the clamped lookup directly.

This is purely cosmetic, so I'll keep every expression exactly as it is. That means the clamps to MaxColumn/MaxRow, the strict less-than that keeps the first cell found on a tie, the Random.Range bounds and the fallback all stay. I could restructure the loops or move to LINQ, but either could change tie-breaking or allocation, so I'll stay with renames only. I'll apply the same treatment where the pattern repeats: GardenUtil.LocalToGrid, GardenView's camera and section loops, gift-time variables and decoration, GardenLayer's collider, sort and compare locals, and the collider loops in the sprite decoration and character classes. In GardenView the loop indices become y and x, so I must keep them matching the [y, x] array order and the column/row arguments to GetCell.

No behaviour changes, so tests should confirm the old results hold. Out-of-range coordinates should still clamp. A grid with no walkable cells should still return the centre cell. The closest-cell search should still pick the first minimum when distances tie. Sprite ordering in GardenLayer should come out the same.